In the coin-pusher minigame scene, the hint pointer does not behave like the real game. Its blink should repeat until the pointer decides to stop, and it can only stop cleanly at the end of a blink cycle. The "more coins" popup also needs to be set up with the game-over dialog as its window before anything else about it is connected. Otherwise, scripted plays that tap or swipe through these screens do not match real play.

Right now the pointer is made with SceneKit.Child<Pointer>, which probably adds and wires the component in one step. I then only reach into its "font" animation to give the hint label its text. Nothing gives the pointer a Blink clip that loops, and nothing gives it an end-of-cycle hook. So the pointer can't stop its blink the way it expects to. I'll build the node myself and add Pointer. Its anim comes from SceneKit.Clips with a one-second "Blink" clip, set to WrapMode.Loop, with an AnimationEvent calling OnStopBlink at time 1f. Only after that do I call SceneKit.Wire, so wiring sees the finished animation. The "font" label setup stays as it is.

MoreCoinsPopup has the same ordering problem. SceneKit.Add wires it at once, and PopupWindow is assigned only afterwards. Anything the wiring derives from that window is then probably built against the wrong thing or nothing. I'll add the component, set PopupWindow to the game-over dialog, then wire it. The Cancel hook stays after that.

Separately, the player's swipe step should pick a same-named object that a finger could actually hit, so SceneKit.Find is getting an optional test. A test should confirm that the pointer's blink loops and that OnStopBlink fires at the end of each cycle. It should also confirm that the popup's window is the game-over dialog once wiring is done.